Nothing opens the stratified variable sample size screen, so a user cannot enter strata to get stratified variable sample sizes. Only its report view can be reached. The input screen should be reachable by its view name like the other sample size screens, so it can be filled in and processed into the report.

The module's navigation map links view names to factories. Each factory builds a view and hands it a view model that gets the regionManager. For stratified variable sizing the map has the report view, "SampleSizeDetermination.VariableForStratifiedReportView", but has no entry for the input screen. A request for "SampleSizeDetermination.VariableForStratifiedView" therefore has nothing to resolve to. The view and its view model now exist, with ClearFields calling ResetFields, and tests build VariableForStratifiedViewModel straight from a region manager. So one entry, placed next to the report entry, is all that is needed. It follows the existing pattern and takes no other wiring.

Other parts still need a look: a menu or launcher probably has to request this exact name, and the key must match the string used there. The tests already check that Process navigates to the report view and passes "ReportData". A test should also check that navigating to the new key returns a VariableForStratifiedView whose DataContext is a VariableForStratifiedViewModel.